Logging calls across the Exchange report agents still put the message first and the level second, as in Log("Row added: {0}", LogLevels.LogFull, blockedSender). That order no longer matches how LogFile.Log is meant to be called, with the level first and then the format string and its arguments. The anti-spam blocked-senders collector is one of the files that still uses the old order. Every Log call in it should take the level first, with the same levels and message texts, so the agents build and log consistently against the logging API they use now.

This collector reads the Exchange admin entry through ADSI.GetDirectoryEntry. If that returns null, it logs that anti-spam is not available and returns 0. Otherwise it walks blocked senders and blocked domains. For each candidate row in the blocked-senders loop and the first blocked-domains loop it asks Queries.GetInvalidNullFieldName whether any non-nullable field is empty. If one is, it logs an error and skips the row. If not, it adds the row with AddExchangeAntiSpamSenderFilteringBlockedSendersRow, increments insertedRowCount, and logs "Row added: {0}" at LogFull. Every one of these calls passes the message first, the LogLevels value second, and any format arguments after that.

The trouble is argument order. The sibling collectors, such as the journal rules and global transport settings ones, are moving to Log(level, format, args), so LogFile.Log probably now expects the level first. I'm not flipping the logger back or adding a shim overload. The rest of the agents are converging on level-first, and an overload accepting both orders is risky. A string and an enum in params object[] can bind silently to the wrong overload and print the level as a format argument. Rewriting each call site is mechanical and keeps one shape everywhere.

I need to keep the existing levels, message texts and {0} placeholders unchanged, including the formatting of the "does not allow nulls" error. That covers the no-argument call for the null admin entry and the single-argument calls that pass invalidFieldName, blockedSender or blockedDomain. There is a third loop that also logs blockedDomain. I want it converted too, so no old-order call is left behind. The control flow stays as it is: the continue after a null-field error, the counters, and the batched SQL transfer regions.

The other Exchange agent files need the same reorder. Their using directives are also being reshaped, with static imports of AllTables and stale references removed, and that still needs a look file by file. A build of the agents project is the main check: any remaining old-order call should fail to compile or show up in a search. A useful test would run the collector against a fake source with one row that has a null required field. It should check that the log output says "Error: <field> field does not allow nulls. Skipping..." at LogError and that valid rows log "Row added: <value>" at LogFull.